Formula results such as delay, addition, multiplication, power and negation lose track of their input's x-axis and of whether the data is in the frequency domain. Derived blocks should carry the same x-axis description and frequency flag as their source, so that later processing and display treat them correctly.

Right now the delay operator builds its result DataBlock by passing left.Unit and left.Extents as the last two constructor arguments. From what the constructor appears to expect, those two slots hold the x-axis description and the frequency flag. So the y unit and y extents land where the axis information belongs, and the axis and domain of the input are dropped. The same wrong pair appears in the addition, multiplication, power and negation operators. Those are all being fixed to pass XAxis and IsFrequency, which tells me the slots really are axis and domain.

The fix is to forward left.XAxis and left.IsFrequency, the same block whose Range, Extents and Unit are already reused. Delay only shifts samples, so the axis and domain should not change. It would be wrong to build a fresh axis from Extents or to assume the time domain. The clamped sourceRange stays exactly as it is. Other callers of this constructor probably still need a check.

A test should delay a frequency-domain block and assert two things on the result: XAxis equals the input's XAxis, and IsFrequency is true. A second test should do the same with a time-domain block.